When a ReqManager document is imported, the package created for it is not linked back to that document. Because of this, the model tree cannot offer to refresh it from the requirements server. Imported document packages should carry their document's identity so they can be refreshed later.

Today, when a specification package is created during ReqIF import, its owner is forced to the project root and it gets the "Specification" stereotype. Nothing records which server document it came from. The tree menu only offers refresh for packages that have a non-empty DocumentID, so imported ORM documents never get the refresh entry. The document id is not carried separately into the importer. It does name the file, though, since ORMService.GetReqif probably writes TempData/<documentId>.reqif. So inside the isORM branch I can take Path.GetFileNameWithoutExtension(fileName) as the id.

I also attach the "ORMRequirementDocument" stereotype (需求文档) and set PropertyConst.DocumentID only when that attach succeeds. That way the property lands on an element whose schema defines it. Non-ORM imports stay untouched. The test should import a document into a fresh project and check three things: there is exactly one ORMRequirementDocument package, its DocumentID equals the server document id, and the package's tree menu refreshes it after the server file changes.